Editing a class roster breaks when the class workbook has an empty row in the middle of a sheet. This happens easily after someone tidies the file by hand. Adding a student to such a class fails. Renaming or deleting a student misses rows that sit past the gap. The failure is only written to the log, so the student list on screen still changes as if the file had been saved, and the list and the workbook no longer agree. Add, rename and delete should work across a blank row and reach every student row. When an edit does fail, the on-screen list should stay as it was.

The three editing methods in the file helper, AddData, DeleteData and UpdateData, size their row loops with PhysicalNumberOfRows. That count only includes rows that exist. When a sheet has a header, one blank row and two student rows, it is 3, while the last student sits at index 3. The loop therefore stops one row short. Inside the loop, GetRow returns null for the blank index. AddData then reads fRow.Cells and DeleteData reads fRow.GetCell(3), so each throws on the gap. The surrounding catch logs e.Message and returns normally, and the caller cannot tell anything went wrong.

I will bound each loop by LastRowNum + 1 so every index up to the last real row is visited. A missing row then becomes a case to skip. AddData already skips rows with fewer than five cells, so a null check joins that test. DeleteData's column-3 check can use null-conditional access, so a null row or cell counts as "not numeric" and is passed over. UpdateData's loop needs the same bound, and it probably also needs to step over a missing row inside the body, which I still have to check. I considered compacting the sheet first or walking the row enumerator instead of indices. Changing the bound is smaller, though, and keeps row indices meaningful for the shift-up DeleteData does afterwards.

The silent failure is a second problem. I will make the three methods return bool: true after the workbook is written, false from the catch. The callers that add, rename and remove students will return early on false, so the in-memory list only changes when the file did. The existing tips for empty names and missing selections stay as they are.

The test helper ClassWorkbook needs a way to express a gap. I will let a row tuple whose name is null be skipped, so passing default leaves that row index uncreated. The import test gets a blank row after the first student and should still produce the same students. The AddData test puts the gap right under the header, so the old code would have hit the null row on its first pass. With the header, a blank row and two students, the appended row lands at index 4, and the test should check that with GetRow(4) and the expected five cells. The rename/delete test gets a blank between Ann and the rest. Ann is still renamed on both sheets, and after the delete in that test the trailing rows shift up. That leaves LastRowNum at 3 with Cat at row 3, which pins both that the loop reached past the gap and that the shift accounts for the blank.

Edge cases I'll keep in mind: a gap right after the header, several consecutive gaps, and a row that exists but whose cell 3 is absent. The null-conditional check handles that last case in DeleteData. AddData's cell-count check covers short rows, but not a five-cell row with holes, which is unchanged behaviour.